In the options dialog, turning "show splash screen" on or off, or picking a different splash screen length, leaves the Apply button disabled. The user cannot save those two settings without also changing something else. Either change should enable Apply, the same way other settings do.

Right now CheckBoxShowSplash_CheckedChanged only sets SplashScreenLength.Enabled from the checkbox state and does nothing with Apply. The SplashScreenLength control, which looks like an up-down with a SelectedItemChanged event, has no handler wired in InitializeComponent. So neither of these edits marks the dialog as dirty, and Apply stays greyed out. I'll set Apply.Enabled = true in the checkbox handler. I'll also add a SplashScreenLength_SelectedItemChanged handler that does the same, hooked up next to the control's other properties in the designer code. I'm using SelectedItemChanged rather than TextChanged because it fires when the user picks a value instead of on every keystroke. It probably also matches how the other settings are wired.

One edge case: if loading the settings sets the checkbox or the length programmatically, these handlers will also fire then. I still need to check whether the load code resets Apply.Enabled to false afterwards, or the dialog will open with Apply already enabled. A test should open the dialog and check that Apply starts disabled. It should then toggle the splash checkbox, or step the length, and assert that Apply becomes enabled.